Tidy up the wording in the Android player build program. A code comment about skipping libunity.so is garbled ("contains snot stripped out"), a region name is misspelled ("distrubution"), and a region holding the OBB archive class is mislabeled "Constants". These should read correctly so readers aren't misled.

When stripping IL2CPP engine code, the copy loop skips libunity.so, and the comment explaining why reads "contains snot stripped out", which is just a typo-ridden way of saying that this copy is not stripped. I'll reword it to "that version is not stripped". The asset pack region header says "Asset Pack distrubution", so I'll fix the spelling to "distribution". The region labelled "Constants" actually opens with the ObbArchiveFile class, so its name probably doesn't describe what's inside. I'll call it "OBB".

All three edits touch only comments and #region labels. The continue condition, the file name check and the copy logic stay the same, so behavior doesn't change and no test is needed. I should still check that the matching #endregion lines carry no stale labels and that nothing else in the file refers to the old region names.